When the command exports Revit families to JSON, each family document it opens for editing stays open after processing, whether the work succeeds or throws. For projects with many families this leaves a pile of open documents and wastes memory. Each family document should be closed once its processing is done.

Inside the loop over `fs`, the code calls `doc.EditFamily(item)`, which opens a separate family document. It then edits that copy and saves it to a path built from `folder` and `item.Name + ".rfa"`. The result is held in a local `var docFamily` scoped to the try block, and I don't see it being closed there or in the catch. The catch only logs through `AppMain.LoggerShow`. So every iteration probably leaves a document open, and a failure partway through does too.

I'll declare `docFamily` as a `Document` initialized to null before the try, assign it inside, and add a finally that calls `docFamily?.Close(false)`. Closing only at the end of the try would miss the exception path. The null check covers the case where `EditFamily` itself throws. Passing false avoids saving again, since the SaveAs has already written the file. I should check that nothing after the loop still uses the family document. A test should confirm the family documents are closed after the run, including when one family fails.